When the BMA55x window opens, the docked panels do not start in their default arrangement. Once streaming starts, the accelerometer plot's Y axis does not follow the sensor's configured resolution, so samples can be clipped or squashed. Both should be right from the start.

Right now the start path turns on transmission, sets GRANGE from the range config (with the SMA280 variant), reads the register map, sets up the view manager and starts the background worker. Nothing tells UserCtrlAccelPlotter the sample width. Samples are signed, so one bit is the sign, and full scale is 2^(resolution−1). I take the resolution from SensorConfig.GetConfiguredBmiData().AccelerometerResolution and not from GRANGE, because the plot shows raw counts, not g. I set both Resolution and the Y range before streaming begins. I pass −fullScale and 2·fullScale to plotSetRangeYAxis because I believe the second argument is a span, not a maximum. I still need to confirm that against its signature. The byte cast and Math.Pow are fine for real resolutions, but a zero resolution would give a nonsensical range.

For the layout, the designer file adds panGeneralSettings and panAccelPlotter to Controls directly, while dockingManager1 also manages them. I drop those adds so only the docking manager owns the panels. I apply SetDefaultViewAlignment in the form's Load handler rather than in the constructor, because sizes are only settled once the form loads. A test should check the Y range for a couple of resolutions, such as 12-bit giving ±2048, and check that both panels come up docked on open.